The ink-saving settings loader reads awkwardly. The load routine declares a delegate variable as null, checks that it is null right away, assigns a lambda to it, and only then passes it to the error-ignoring helper. Elsewhere in the file, an attribute value that is already a string gets `.ToString()` called on it, and one assignment has a redundant pair of parentheses. None of this changes what the code does, but it makes the method harder to read and review. I want these spots simplified with no change at all in how settings files are loaded.

Right now `Load` declares `Common.Action performLoad = null` and later tests `if (performLoad == null)`. That test is always true, so the guard does nothing. The lambda assigned inside it builds a fresh list, loads the XML with the resolver disabled, and parses each `InkSavingSetting` node through `LoadInkSavingSettingsFromElement`. Only after all of that does it swap the list into `mAppDefaultList` and set `result`. The delegate is then handed to `Common.IgnoreError`. The cleaner form passes the lambda straight to `IgnoreError`. The lambda still captures `filename` and `result` as locals, so the return value behaves as before. The list is still replaced only after every element parses, so a bad entry discards the whole file, and any exception is still swallowed, leaving `Load` returning false.

In `LoadInkSavingSettingsFromElement`, `XmlAttribute.Value` is already a string, so `.ToString()` adds nothing. Dropping it keeps exactly the same behaviour. If the `NupCount` attribute is missing, the indexer still returns null and `.Value` still throws, just as before. A non-numeric value still leaves `NupCount` at zero through `TryParse`. The extra parentheses around the `Common.GetXmlAttr` call are purely cosmetic, and the optional-attribute fallback to the existing `SavingMethod` stays the same. I'm not switching to a local function or pulling out a separate method. That would be a bigger structural change than this cleanup needs, and the inline lambda already matches how `IgnoreError` is meant to be called.

No callers are affected, because the method signatures stay the same. Tests should pin down the behaviour that must survive. A valid file should load every entry and make `Load` return true. A file with one malformed entry, such as a non-integer `InkLevel`, should return false and leave the list empty. A missing file should return false. A non-numeric `NupCount` should give zero, and an absent `SavingMethod` should keep the default.